GetPinnedInfos hands back a fixed array, which doesn't fit the pin code that is now growing. That code includes pinning a file or folder and refreshing a pin's name and path once its folder opens. Callers want a list they can query and extend directly. The pin tests must keep compiling and checking the same behaviour.

PinManager.GetPinnedInfos builds a List<PinFileInfo> while it walks the numbered subkeys under PinsKey, and then converts it with ToArray at both exits. I'm changing its return type to List<PinFileInfo> and returning that list as is. The copy buys nothing, and the new PinFile works on the result with LINQ to check for duplicates and to find the highest key. A list is the natural shape for that. Order is unchanged, because the subkey names are still sorted numerically with non-numeric names last. The empty case still returns an empty collection when the root key is missing.

The only breakage I expect in the test is Array.ConvertAll, which takes an array. Where the test maps pin names, I'll switch to List.ConvertAll. Assert.Equal compares an array to a list element by element, so the expected names ("a.zip", "b.zip", and then "b.zip" after UnPinFile) still hold. Indexing with pins[0] works on a list too. Other callers of GetPinnedInfos that assume an array probably need a look, for example any that use .Length.